Card lookups that check whether a code exists, such as depots in the palette flow and stock codes during loading, currently call ReadData with only the command, the code and the ERP version. They leave it to the method to decide how the value is matched. These checks should state explicitly that the value is matched as a code, the same way across the codebase. That way existence checks keep resolving by code and behave the same wherever they appear. Unused using directives in the file should also be cleaned out.

In this file, two validations read card records before continuing. One reads the depot number from parameter 361 and calls DEPOLAR.ReadData with the command, the depot number and o.session.erp.erpversiyon, then fails with "Geçersiz Depo!" if the read does not succeed. The other loops over the loading lines grouped by region and stock, and calls STOKLAR.ReadData with the stock key. If that read fails, it rolls back the transaction. Neither call says how the value should be interpreted, so both depend on whatever ReadData does by default. That default probably no longer serves or may become ambiguous, since the same calls in other files (banks, plans, projects, responsibility centers, stock existence checks) are being moved to an explicit read mode.

I plan to pass TeldaRia.enumarations.okumaTipi.Kodla as a fourth argument to both calls, fully qualified like the sibling files. I could rely on the `using static TeldaRia.enumarations;` already in this file and write the shorter form. I prefer matching the other call sites so they stay easy to search for. I am not adding any wrapper. The intent is plainly "look this up by its code", and Kodla says exactly that.

The depot number is an int that goes in as the lookup value, so I still need to check that code-based matching treats it the same way it did before. While I'm here, I'll remove the usings for JalmeRia.LocalModels, DalleDex.Kartlar and TeldaRia.WebApiHttpClient, then make sure the build still resolves everything without them. A test should confirm that an unknown depot still returns the "Geçersiz Depo!" message, and that an unknown stock code still triggers the rollback path.